In the product journal's filter dialog, ticking "Product name" or "Role" and leaving the box empty does not narrow the list at all. The field is treated as "no filter", so the user sees every row. Other journals already treat a ticked, empty field as "match only blank values", so this form is out of step with them. This form also no longer builds now that the shared filter operand names have been unified across the journals. I want this dialog to compile against the shared names and to behave like the other journal filters.

Today `buttonOK_Click` builds `filter_to_form` with the AND group operand and `filter_exists` with the OR group operand, using the lowercase `and`/`or` names. For each ticked field, ProductName and Role, it adds an `equal` condition when there is text. When the text is empty it adds a `no_filter` condition with an empty string. That last case is the problem: the user ticked the box, but the condition asks for nothing, so the list comes back unfiltered. The contact and owner journals handle the same situation with an `equal` condition against an empty string, so a ticked, empty box matches only blank values.

The shared operands are moving to one naming scheme. The group operand becomes `AND`/`OR`, and the field operand uses `equal`, `contains` and `equal_null`, replacing each form's own spelling (`operAND`, `foAND`, `EQ`, `Mask` and so on). I'll switch this form to `FDFilterGroup_operand.AND` and `FDFilterGroup_operand.OR`. I'll replace `no_filter` with `equal` plus `string.Empty` in both empty branches. The non-empty branches keep `equal` with the field's text, and unticked fields still add nothing. I could keep `no_filter` under its current name, but that would leave the ticked-and-empty behaviour different from every other journal, which is exactly what I want to fix.

In the setup code, `keyComboBox1.Init(items, null)` becomes `keyComboBox1.Init(items)`. It still falls back to `FilterList[0]` when no filter is active, and it still selects by tag afterwards. Whether the two-argument overload still exists needs a look, but dropping the explicit null is harmless either way. The summary comment above `buttonOK_Click` still talks about role `no_filter ""`. It is probably worth rewording so it matches the new behaviour.

A test should cover four cases. First, when ProductName is ticked and empty, the built filter holds an `equal` condition on that field's name with an empty string. Second, the same holds for Role. Third, with text present, the condition is `equal` with that text. Fourth, unticked fields contribute nothing, and the outer group is AND. Other journals not covered here probably still need the same renames.